With channel 2 of the biosensor set to pH, the plot's auto-scaled vertical range does not reach low enough. Above pH 7 the electrode reads negative volts, and those readings end up below the bottom of the view, so they are clipped. The auto-scaled view should always contain every reading, negative ones included.

The auto-scale sets the lower bound with `Math.Min(snapshot.Min(p => p.Value) * 0.85, 0.0)`, and it does this the same way for channel 1 and channel 2. Shrinking by 0.85 only leaves a margin when the minimum is positive, and in that case the clamp to 0 already wins. When the minimum is negative, multiplying by 0.85 moves it toward zero, so the bottom of the view sits above the lowest point. The fix is to use 1.15 on both channels, matching the factor on the maximum. A negative minimum then gets a 15% margin below it, and a non-negative minimum still clamps to 0. I also want `Refresh()` called on both plot views after the last-value labels are updated, so the limits shown match the data.

In the test I pick pH on channel 2's picker and start channel 2. Then I wait until the channel 1 plot has one plottable and the last channel 2 label shows a minus sign. From the screen I parse the `y` lower bound of `BiosensorCh2PlotView` and the label value. The label uses a comma as its decimal separator, so I convert it before parsing invariantly. The test asserts that the bottom is at or below the value.